On the receipt edit form, the panel that links cash-receipt (KP) documents is fed the wrong document. Both for an edited receipt and for a new one it gets the invoice the receipt would be assigned to, not the receipt itself. The panel should be driven by the receipt being edited or created, so that the amounts and links it offers match that receipt.

The form also needs two more things. It should save the pricing/payment panel's layout under its own key. It should restore the stored window position, selected tab and place of issue when reopened, so users don't have to set these up each time.

Right now the form sets up `cpnl_KPPowiazania.Inicjalizuj` with a `Func<DokumentKupnaSprzedazyBase>` in two places. For an edited receipt it passes `GetInvoiceToAssign`. In `OnDocumentNew` it passes `GetNewInvoiceToAssign`. Both hand the KP panel an invoice-side document instead of the receipt. Alongside that, it passes an `InicjalizatorKPDoPaneluWyceny` built from `cpanel_DokPlatOpcjonalnaPlatnosc` and `com_waluty`. The panel therefore probably works out what it offers from the invoice rather than from the receipt the user is looking at. That is the mismatch to fix.

I'll keep the initializer, the `BeforeSave` hookup and the goods-issue wiring exactly as they are, and change only the delegate. For an edited receipt I'll point it at `GetHistoriaDokumentu`. For a new one I'll point it at `GetDokument`. I am replacing the delegates rather than changing what `GetInvoiceToAssign` returns because those invoice getters probably still have other callers that want the invoice, so rewriting them could break those. I still need to confirm that `GetHistoriaDokumentu` and `GetDokument` both return a `DokumentKupnaSprzedazyBase` with the receipt in the state the panel expects.

For a new receipt the ID doesn't exist yet; the code already passes null to `wp_DokWydania.Inicjuj` for that reason. So `GetDokument` has to cope with an unsaved document, and the panel must not assume an ID. The comment just above the edit-path call still names `GetInvoiceToAssign`, so it needs rewording to match the new delegate.

For settings, I'll add a small routine that saves `cpanel_DokPlatOpcjonalnaPlatnosc` under the key "PanelWyceny_Paragon". I'll also add one that restores what the form already saves. The window position comes back through `Registry.RegistryHelper.FormPositionRestore` with "FormEditReceipt.FEdycjaParagonu". It then opens a `Registry.VirtualRegistry` on `CurrentUser` to read "SelectedTab", defaulting to 0, and "MiejsceWystawienia", defaulting to an empty string. The virtual registry is wrapped in a `using` block so it is disposed. One edge case: a stored tab index can be out of range if the tab set ever changes. I should check how `xtraTabControl1` handles that, and probably clamp the value. These names have to match whatever the save side writes, which I still need to check. I also need to find where these new routines get called.

In the order-loading paths elsewhere, the header loaders change to `WczytajFIRzRatyAllegro` and `WczytajFIRzRatyBL`. I need to make sure those methods exist and fit those calls. A test should check three things. An edited receipt's KP panel gets the document from `GetHistoriaDokumentu`, and a new one gets it from `GetDokument`. Neither receives the assigned invoice. Reopening the form restores the saved tab and place of issue, and falls back to tab 0 and an empty place when nothing is stored.